When a message's text changes, the Message entity raises PropertyChanged under the name "Message", but the property a view binds to is MessgageText. As a result, bound views never refresh the displayed message text. The notification should carry the real property name.

The MessgageText setter stores the value in _messageText and then calls OnPropertyChanged("Message"). Message is the class name, not a property name. WPF-style bindings match notifications to properties by PropertyName, so a view bound to MessgageText ignores the event and keeps showing stale text. The fix is to raise the notification as "MessgageText". The name is misspelled, but it is the name bindings already use. Renaming the property would be a larger change that touches every binding and caller, so I keep the name as it is and only correct the string passed to OnPropertyChanged.

The existing test only records the text and type at each event, so the wrong name passes unnoticed. I am extending the handler to also capture e.PropertyName. The test will then assert that each of the three SetMessage calls raises "MessgageText" with the expected text and type. That covers the explicit Success and Error types as well as the default Information type. MessageType notifications probably deserve the same check, but that still needs a look.